Two things in the game do not behave as set up. First, when a screen gives a pad control its own left and right positions, pushing the pad's D-pad to a side does not slide the tile to the position given for that side. The settings are stored but the slide ignores them. Second, the crossbar over each goal mouth has no effect: a ball travelling high over the goal leaves the field when it should bounce back onto the table. Both should work as the setup describes, and tests should pin each behaviour down.

In PadControl the LocalXPosition and VisitorXPosition setters only assign localXPosition and visitorXPosition. The slide itself is driven by localAnimator and visitorAnimator. Each has a position key frame from centerXPosition out to a side. Those animators are probably built once, earlier, from whatever the positions were at that moment, so a later assignment never reaches them. The tile then slides to a stale target. On the physics side, TablePhysics calls CreatePhysics on the goal cubes and the two sideCubes before setting physicsCreated. It never calls it for topCubes[0] and topCubes[1], so the crossbars have no body and a high ball passes straight over them.

For the pad, I will make each setter rebuild its animator: a new ControlAnimator(animationSpeed) with a key frame from centerXPosition to the new position over animationSpeed, and the same OnAnimationFinished handler hooked up again. I could instead read the position live at slide time, but the animator stores a fixed key frame, and rebuilding it in the setter keeps one place that owns the key frame. One edge case to check is a setter called while a slide is running. The old animator is simply dropped, which should be fine because the tile's position is set by whichever animator runs next. For the crossbars, the fix is just to create physics for both topCubes next to the side cubes, inside the same one-time block.

Testing the pad needs scripted input. The FreshEngine helper currently feeds an empty console. I will let it take script lines, joined with newlines, so a test can run "press 1 DPadLeft" and then "wait 0.05" before the engine is dropped. The pad test builds a PadControl on player one. It sets the local position to 200 and the visitor position to 900, presses DPadLeft or DPadRight, and ticks Update thirty times at 1/60. It then reads the private padTile field by reflection and expects its X to match the side's position, as a theory over both sides.

For the crossbar, the test creates a physics world and registers a TablePhysics. It invokes its non-public OnUpdate once by reflection, which is probably what builds the cubes. It then registers a Ball at (0, 71.4, 30), creates its physics and gives it a +Z impulse of 1000. After ten physics steps the ball must still be in the field with Z below 37.8. The failure message reports the Z reached, so a miss is easy to read.